Every AI state that asks the path runner for a route has to hand over the leader's `layerMask` itself: tracking, idle, on-rails and the platformer rails state. That repeats one setting at each call and lets a caller pass the wrong mask. Node path checks in `AIManager` also report through a separate node-specific state value rather than the `PATH_RESULT` that the runner returns. So "is there a path" has two vocabularies. Path requests should need only a start and an end, and all path checks should report one result type.

In `TrackTarget`, the leader first tries a direct path to its target, but only when `PathRunner.HasPath` is false, so a rails path found on the way in is kept. If that fails, it asks the manager for the closest `BugNode` with a path and tries a path to that node. Success there sends "Rails". When a path ends, the same two tries run again, and the leader despawns only when both fail. Choosing a new target also triggers a direct path request. Every one of these calls passes `sharedData.layerMask` as a third argument. `LeaderIdle`, `OnRails` and `OnRailsPlatformer` do the same. Separately, `AIManager.FindClosestNodeWithPath` checks `aNode.FindPathTo` against `BugNode.PathState.valid`, not `PATH_RESULT`.

The mask is not a per-call decision. Every caller passes the same shared field. I want the path runner to know which layers block it, so callers pass only positions. Where the runner gets the mask still needs a look. It is probably set once from the leader's shared data when the leader is set up. The other option is to keep the argument and pull it from a helper on `sharedData`, but that still leaves every caller carrying a value it never varies. I am also moving `BugNode.FindPathTo` to return `PATH_RESULT`, so the manager compares against `PATH_RESULT.Success` like the states do and one enum covers all path checks.

The behaviour must not shift. Each call site keeps its control flow: the `HasPath` guard, the closest-node fallback, the "Rails" and "Tracking" messages, and the `despawn` flag. Only the argument list changes. The real risk is the runner using a different mask from the one `sharedData.layerMask` held, for example a default, which would quietly change what counts as blocked. Pooled leaders reused with different settings need the runner's mask refreshed, not left stale. Any other code that calls the three-argument `FindPath` or compares against `BugNode.PathState` also has to move, and I need to search the project for it.

A test should pin a few things. A two-argument `FindPath` around an obstacle on the leader's blocking layers returns `Failure` where the old call did. `FindClosestNodeWithPath` skips destroyed nodes and returns the first node whose `FindPathTo` yields `Success`. In `TrackTarget`, failing both the direct path and the node path at the end of a path still leads to despawn, and an existing rails path is not replaced on entry.